This is a readability cleanup in the sensitivity measurement service and its related device services, with no change in behaviour. Several spots are hard to read. The "no passing level" timestamp is written as `new DateTime()`, which only reads as the minimum value thanks to a comment. A temporary name like `n2` says nothing. A boolean is stored only to be tested on the next line. Parameter and variable names are copied from other devices and do not fit their context. The code should say what it means directly, so maintainers stop misreading it.

The sensitivity loop marks a result that never passes by setting the voltage to "灵敏度超限" and the check time to `new DateTime()`. That is the same value as `DateTime.MinValue`, but the intent is only clear because a comment spells it out. I'll write `DateTime.MinValue` directly and shorten the comment. Any caller that compares against MinValue or `default(DateTime)` keeps working, because the value is the same. The `ok` local exists only to feed the very next `if`, so I'll inline the `satisfyCheck` call there. The call still runs exactly once per iteration, so there is no change in side effects or evaluation order. In the level-stepping helper, `n2` holds the candidate next value, so I'll rename it `nextValue`. I'm deliberately leaving alone the second recomputation of the same sum when `currentValue` is assigned. Reusing `nextValue` there would change how the string is formatted only if the arithmetic differed, and I'd rather keep this strictly a rename. The `<` comparison against `SoEleAlarm` stays the same, so reaching the alarm level still yields null.

Other services carry the same kind of drift. The LAN `open` names its argument `ip` while the GPIB side uses `id`. The GPIB `getId` uses `counterId`, and `newPortInstance` takes `sensitivityId`. I'll align all of these on neutral names. Since none of the changes alter behaviour, existing tests of the sensitivity sweep should pass as they are. A useful test still pins down that the exhausted sweep reports `DateTime.MinValue` and that the step helper returns null once the next level would reach `SoEleAlarm`.